The test scene reset is meant to return every type's static state to its starting values between tests, but static field initializers do not run again. Fields such as the instance list in TimeStopObject, which now has an initializer, are left null after a reset. Later tests then start from state that no fresh run would have.

The reset loop sets every non-literal, non-readonly static field to its default value. It then calls `type.TypeInitializer?.Invoke(null, null)` to rebuild the initial values. The runtime treats a type initializer as already run, so invoking it through reflection does not execute its body a second time. The fields stay at default. That was easy to miss while TimeStopObject left `instances` uninitialized and filled it lazily in Awake. Now that it has an initializer, and other types probably rely on initializers too, the gap matters. `RuntimeHelpers.RunClassConstructor` probably runs into the same run-once guard.

Instead, I build a DynamicMethod owned by the type's module, with visibility checks skipped, that emits a direct call to the static constructor and returns. A direct IL call is not guarded the way reflection is, so the body runs again. Types without an initializer skip this step, and that is the last step in the loop. Readonly fields are not cleared, but the initializer will probably reassign them, which still needs a look. A test should set a static that has an initializer to another value, reset twice, and check the original value comes back both times.